The PTZ calls send pan, tilt, zoom and focus speeds rounded to one decimal, so 0.25 becomes "0.3" and 0.04 becomes "0.0", which stops the camera when a slow move was asked for. Large values also pick up a thousands comma. Speeds should go out at full precision, always with a dot. Separately, HTTP error responses are left open, which can tie up connections. A timed-out call can also sometimes report something other than a timeout. Callers should see the timeout error, and failed requests should release their connection.

Today ContinuousFocusPtz (both variants) and ContinuousMovePtz format every speed with ToString("N1", CultureInfo.InvariantCulture). N1 forces one decimal and adds group separators. The existing comments even spell out the effects: 0.25 goes out as "0.3", 1234.5 as "1,234.5", and 0.04 as "0.0", which the camera treats as zero speed. Fine joystick control is lost, and small nudges do nothing at all.

I'll switch to ToString(CultureInfo.InvariantCulture). That keeps the point of the invariant culture, which is always a dot and never a locale comma, and it drops both the rounding and the grouping. I don't want a different fixed format such as "N3" or "F2": that would just move where precision is lost. The round-trip default keeps what the caller passed. One edge case is very small or very large magnitudes. The default format can switch to exponent notation, for example for something like 1E-05. I expect speeds to sit in a small range around ±1, so this is probably harmless, but it's worth a look at what the server accepts. The ContinuousMovePtz summary and the inline comments need rewording so they no longer describe one-decimal rounding.

The second problem is in the WebException handlers. When the exception carries an HttpWebResponse, the code reads StatusCode into result.Error and then drops the response without closing it. An undisposed response probably holds its connection until finalization. Under the per-host connection limit, repeated 4xx/5xx replies could then stall later requests. Closing innerEx.Response right after reading the status code is the minimal fix, since the error body isn't used there.

The third issue is ordering in the timeout callback registered on the wait handle. When timedOut is true, the code calls Abort on the request first and only then writes Error and ErrorMessage. Abort makes the pending completion callback fail with RequestCanceled. The handler skips the error mapping for that status, but as far as I can tell the completion path can still signal allDone. The blocked caller can then wake and read result before the timeout branch has written WaveApiResultError.Timeout. Writing the timeout error and message before Abort means anything that runs afterwards sees the timeout already recorded. Adding a lock would be a heavier change than these methods need, and moving the two assignments is enough for this path. The remaining race, where a real response lands just as the timer fires, stays as it is.

The close and reorder patterns repeat in four methods here and the speed formatting in three, and the same pattern lives in the sibling API classes: the layout record calls, session creation, and the others that register a timeout and catch WebException. Those all need the same close-and-reorder treatment so behaviour is consistent across the API. For the HttpClient variant I'll only fix its comment, which describes the blocking call.

Tests should pin down the exact speed strings: 0.25 goes out as "0.25", 0.04 as "0.04", and 1234.5 as "1234.5" with no comma, checked under a comma-decimal current culture. For the timeout path, a server that never answers should give a result whose Error is the Timeout code with the matching dictionary message. A test that triggers many consecutive error statuses against one host should show later requests still getting through rather than hanging on exhausted connections.